Each card's setup method holds a local table of stat setters named `DefAct`. The name is unclear and says nothing about what the table does. Readers should see right away that it maps stat names to actions that assign values to gun and stat fields. The same unclear name appears in several card classes, and they should all read alike.

In Shotgun the setup builds a Dictionary<string, Action<float>> whose lambdas assign values to fields on gun and statModifiers. It then calls entries by key: "bursts" with 20, "ammo" with 10, "damage" with 0.10f and "timeBetweenBullets" with 4. The only problem is the local name `DefAct`, which gives no hint that each entry overwrites a stat. I'll rename it to `statSetters` and leave the keys, lambdas and argument values alone, so behaviour stays the same. A missing key still throws, and the int casts still truncate.

The same local appears in Quickreload, zpnuke, oneshotmultipleprojectiles and QuickBullet. I'll rename it in each of them so the pattern reads the same everywhere. It is a method-local variable, so nothing outside these methods can refer to it. A build is enough to catch a missed call site. No behavioural test is needed beyond checking that the cards still apply the same values.